The fail-action and no-user-token settings are stored as bare integers, and everywhere they are read or written the code compares against or assigns raw 1 and 0. The same is true of REST result codes such as -1, 200, 400, 403 and 500 in the plugin. Nothing in the code says what these numbers mean, so the config dialog, the defaults and the plugin can drift apart without anyone noticing. Replace these magic numbers with named values that state their meaning. Stored values and behaviour must not change: 1 still means allow, and any other value still means block.

In the config form, LoadSettings treats Auth_FailAction and Auth_NoUserTokenAction as allow only when the stored value equals 1. Every other value, including unexpected ones, selects the block radio button. The save path writes 1 or 0 depending on which allow radio button is checked. The no-token value also passes through a local named protectionIsDisabled, which is misleading. Comments explain the encoding, but the literals themselves carry no meaning. The settings defaults, the plugin's config dialog and the authentication code all repeat the same 1/0 convention independently, and the REST handling does the same with HTTP-like result codes.

I want named enumerations on the settings class, AuthFailActions and NoUserTokenActions. Each gets an allow member and a block member, and I cast them to int wherever the store is touched. I'm keeping the store as int rather than storing the enum itself. That leaves the registry or settings format untouched, so existing installations read the same way. It also keeps the "only allow equals allow" comparison, so unknown stored values still fall to block exactly as they do now. The allow members must be 1 and the block members 0. I'll rename protectionIsDisabled to noUserTokenAction so the variable describes what it holds. The push-notification bit and the REST result codes get the same treatment with named constants, using the existing numeric values.

Other places need the same update: the SetDefault calls for both settings, the plugin dialog's radio buttons and CacheCredPeriodTB, the two allowCache checks, and the onfail flag. Code not yet converted probably still compares against literal 1 and needs a search. A test should check three things. Stored 1 loads as allow. Stored 0 and an arbitrary value like 2 load as block. Saving each radio choice writes 1 and 0 respectively.